The language buttons call a language-change service that lives in its own nested namespaces under Utils. The program should have one language-change service, created by App, that every view reaches the same way. Switching to Chinese-cn, Chinese-tw or English must still swap the language and save the choice in the settings.

Today this view imports PC8824.Utils.ChangeInfo and PC8824.Utils.ChangeInfo.Lang and calls Service.ChangeLanguagePublish by its bare name. Each button then writes the same literal to Properties.Settings.Default.Language and saves. The utilities are being gathered into PC8824.Utils. ChangeInfo becomes a static class there, holding the single ChangeService in a Service property. That class name would clash with any leftover ChangeInfo namespace, so both old namespaces have to go. Every caller, this view included, needs to switch to the plain PC8824.Utils import.

I write ChangeInfo.Service.ChangeLanguagePublish in full rather than using a static import. On its own, "Service" says little about which service is meant. The literals and the settings save stay exactly as they are. The comment still applies: a new language needs its key in both calls.

Service is a settable property, so it is null until App assigns it. App must create the ChangeService and subscribe to OnChangeLanguage to swap the dictionary before any view can be clicked. That, and any other users of the old namespaces, still needs a look. A test should show that ChangeLanguagePublish hands the exact string to a subscriber, and that it does nothing harmful when there is no subscriber.